GetStatus currently returns whatever status the ePOS layer last cached, without asking the printer first. That means a freshly connected or changed printer can report a stale status. GetStatus should query the printer and then report its current status. The sample program and the tests need to keep working with that.

Right now GetStatus is a synchronous static method that just returns ePOS.status(). It never talks to the printer, so the value is whatever was last recorded, and the demo's Q3 step can show something stale. The ePOS object has an awaitable PrinterCheck, so the fix is to run that first and then read status(). That makes the call asynchronous. The plugin already exposes ConnectDevice and GetPairedBluetooth as awaited calls, so I'll return IAsyncOperation<long> and wrap a private async Task<long> with AsAsyncOperation. Blocking on the task inside a synchronous method could deadlock on a UI context, so I'm avoiding that.

Every caller has to await now. That includes the Q3 line in this sample program and the test assertion. The test should pin down two things: status is still 0 after printing "Café", and the status query bytes (0x10 0x04 0x05) actually go out after the encoded text. That second check proves the printer is being asked rather than a cached value being read.